When the Microsoft Excel engine saves a DataTable through saveDataTable, only .xlsx and .xls round-trip today. Saving to .csv or .html and reading the file back with open does not work the way it does for the built-in engine. Saving to .xml gives nothing usable as an Excel XML Spreadsheet. Both engines should support the same set of formats. For .xml, the output should be a proper SpreadsheetML workbook: a worksheet named after the table, one row per header and data row, and numeric cells typed as numbers.

The round-trip theory test already runs the built-in engine against .csv and .html, but it runs the Microsoft Excel engine only for .xlsx and .xls. That difference probably reflects how the Excel-backed saveDataTable picks a file format from the extension. It likely handles only the two workbook formats and falls back to a default for anything else, so a .csv or .html path gets the wrong content. I need to look at where the extension is mapped to an Excel save format and add entries for CSV, HTML and XML Spreadsheet. The same mapping logic may exist elsewhere in the engine, and that needs checking too.

I would rather reuse Excel's own save formats than hand-write CSV or HTML for this engine. That keeps the engine's output faithful to what Excel itself produces, and the existing open path can already read those files back. For .xml I want Excel's XML Spreadsheet format, because it keeps the sheet name and the cell types, and a plain XML dump of the DataTable would lose both. One edge case is multiline text such as "경비실\n맡겨주세요". The existing assertion already normalizes \r\n to \n, so a CSV written by Excel should still pass. Another is that numbers must stay numbers and not be written as text.

The tests should extend the round-trip theory with MicrosoftExcel plus .csv and plus .html. They should also add a dedicated .xml test that parses the file in the urn:schemas-microsoft-com:office:spreadsheet namespace with XDocument. It checks that the worksheet Name is "주문" and that there are three Row elements, one header and two data rows. It also checks that the second cell of the first data row has Type "Number" and value "3".